The bounds and length checks in the finite disjoint lists package are hard to read. Each check turns a boolean into 0 or 1 with a conditional expression and then compares that number with zero, so a reader has to undo two inversions to see when the check fires. This makes the checks easy to get wrong during review or later edits. I want each check written as a plain boolean condition that states directly when it fails. Every check must still raise the same error, with the same file name and line number, in exactly the same cases as it does today.

The package guards array access with a repeated pattern. It reads `lo` and `hi` (or `first` and `last`) from the `lists` bounds, then tests `((lo <= index && index <= hi) ? 0 : 1) != 0` before calling `__gnat_rcheck_05` with a line number. Two other checks call `__gnat_rcheck_07`. One compares the clamped `size` with `result_size` using the same 0/1 trick. The other compares two `Math.Max(0, checked(... + 1))` lengths, with the ternary inverted (`? 1 : 0`). All of these are logically correct. The trouble is that the int round-trip hides the polarity, and the two length checks even use opposite encodings.

For the range checks I will write the failure condition directly with De Morgan's law: "not (lo <= index and index <= hi)" becomes `index < lo || hi < index`. I put `index` on the left of the first comparison and the bound on the left of the second, so that reading left to right follows the number line: below the low bound, or above the high bound. In the case with a constant index zero, the check becomes `0 < first || last < 0`. The `size` check becomes `(size < 0 ? 0 : size) != result_size`. I keep the clamp as it is because it is part of the meaning of the check, not part of the encoding. The length check drops its outer ternary and keeps both `checked` expressions untouched, so overflow still throws as before.

I considered adding a small helper such as an in-range predicate. That would hide the call to `__gnat_rcheck_05` behind one more level of indirection, though, and every site already has its own line number. A direct inline condition keeps each site self-contained and is the smallest change that removes the confusion. The rcheck calls, their file name and their line arguments all stay exactly as they are.

Here are the edge cases I checked. The operands are local integers or field reads with no side effects, so short-circuit `||` evaluates nothing that the old `&&` form did not already evaluate. Equality at a bound (`index == lo` or `index == hi`) passes in both forms. An empty range, where `first > last`, always failed before, because both comparisons cannot hold. It still always fails now: if `index >= first` then `index > last`. The `next_free` site follows the same pattern, and the `next_free < 0` test after it stays as it is.

The root_controlled `Oeq` in the finalization code changes in the same spirit, dropping its ternary. That edit also removes the `(object)` casts on `prev` and `next`. I still need to confirm that no user-defined `==` operator on that type would now be selected in place of reference equality. If one exists, it could change the behaviour or recurse.

Tests should fix the boundaries for one representative range check. Index equal to `first` and equal to `last` must not raise. Index at `first - 1` and at `last + 1` must raise, with the same rcheck code and line number. An empty lists range must raise for any index. For the size check, a negative `size` against a `result_size` of zero must pass, and a mismatch must raise. For the slice check, ranges of equal length must pass, and unequal ones must raise.